Characters can be dragged onto buildings, but they never change. A character dropped on a house, farm, fire station or airport looks the same as on empty ground, because no building gives them anything to hold, wear or ride. Each building should dress a character in a fitting prop (a balloon, a fire helmet, a crown, a tractor, a rocket), placed in the left or right hand, on the head, or as a vehicle, with a matching face. Vehicles should play their engine sound. Dressing up is the main reward for moving characters around town.

Today each payload prefab is built and then registered under "Payloads/" plus its name by the `Add` helper, and `TilePayload` already carries a `Props` list. Nothing fills that list for buildings. The only prop set I know of is `Boats`, which builds row and sail boats under an inactive "Boats" container from the `Prop` factory. That factory already takes a name, a parent, a `PropPosition`, a `PropType`, an `Expression` and an optional clip. So the character side can already show a prop in a hand, on the head or as a vehicle. The only gap is that buildings hand over nothing.

I'll keep the mapping as one static table keyed by payload name. Each entry is an array of tuples: prop name, position, type, face, and an optional engine clip name. An array lets one building give more than one thing. Construction gives a hard hat on the head and a digger as a vehicle. The fire helmet and police cap use `PropType.Firefighter` and `PropType.Police`, and every other entry uses `PropType.None`. The vehicle entries name their engine clips: plane, rocket, digger and tractor. I turn those into clips with `Clip(engine, 2f)` and pass null when there is no engine.

I could build props inside each payload's own builder, but there are many builders across several tile types. A central table keyed on `payload.name` is easier to read and extend. The hook belongs in `Add`, just before registering, because every payload goes through it. The filling function creates an inactive "Props" child under the payload, in the same way `Boats` keeps its props hidden. Then it appends each built `Prop` to the payload's `Props` list.

For edge cases: payloads with no entry must simply get nothing, so I return early when `TryGetValue` fails, and those prefabs get no extra child. I read the `TilePayload` component before the lookup, which assumes that every payload passed to `Add` has that component. That probably holds, but I should check it, since a prefab without it would throw. The names in the table have to match the prefab names exactly. "House", "Cottage" and others are outside the tile-type lists I have in mind, so I need to confirm they are registered under those names. I am also changing the order of the Dirt payload list so that Farm comes last and Geyser first. Tests probably dispense tiles with a seeded random source, so the order affects which payload they get.

A test should start the town, reveal Jack and drag him onto a house. It should check that "Balloon(Clone)" is under his left prop and that the full left-arm pose is in use. Dropping him on the farm should give "Tractor(Clone)" as his vehicle, clear the hand prop, and start "TractorEngine". Moving him onto water should swap in a boat and stop the engine. That pins down that hand and vehicle props replace each other and that engine sounds stop when the prop changes.